The record-parsing code in the DranoTro namespace is hard to follow because of two names that say nothing about their job. The static Windows-1252 encoding field is called win12, which reads like a truncated or different code page. The routine that turns a pipe-separated key/value record into a dictionary is called mmpattern, which hints at nothing. Rename both so a reader can tell at a glance what they are and do, and keep the parsing behaviour exactly as it is. No file output or parsed values should change.

Right now the static field win12 holds Encoding.GetEncoding(1252). It is used in two places. The record loop decodes each record's bytes with it, and the parser uses it to turn the value of a key marked with the altium_unicode_feff prefix back into bytes so UTF-8 can re-decode them. The parser itself is called mmpattern. Its summary says it upper-cases keys and values, lets the first occurrence of a key win and skips entries of length 0 or 1, so it parses one record into a Dictionary<string, string>. Neither name says any of that, and win12 even looks like it could mean another code page. I'm renaming them to win1252, after the code page, and ParseRecord, after what the routine produces.

This is a pure rename, so I'm not touching any logic or signature. The one call that parses the header attribute string and the one inside the record loop both need updating. So does the comment near the 1252 decode that mentions mmpattern by name, otherwise it would point at nothing. I considered also renaming locals such as subzDict, keyValPair and attibute, but I'm leaving them alone to keep this narrow. Both members are static and file-private as far as the declarations go, but I still want to search the project for other references to mmpattern or win12 before calling it done.

Since nothing behavioural changes, the existing parsing tests are the check. They should still cover these cases unchanged: upper-casing, the first key winning, the FEFF-prefixed UTF-8 round trip through 1252 bytes, and the WEIGHT record count taken from a schematic header. A build that compiles cleanly confirms every reference got renamed.